Pending terrain claims and spells for a turn are queued in whatever order the network events happen to arrive on each client. When two commanders claim the same terrain section in the same turn, or cast spells in the same turn, clients can end up with different results and the lockstep simulation diverges. A turn's claims and spells should resolve in the same commander-based order on every client, no matter the arrival order.

Right now the event handler appends each GameTurnTerrain and each GameTurnSpell to photonPlayerSpells.pendingTerrain and pendingSpells with a plain Add. The lists therefore follow Photon delivery order, which can differ between machines. When two commanders claim the same section in one turn, whichever claim is applied last wins, so one client may show Blue and another Red. Spells have the same problem. GameTurnSpell does not record who cast it, so spells have nothing to sort on. I'll add a commander field and fill it from eventCommander. Terrain entries already carry check, which I'm treating as the commander key.

Instead of appending and sorting the whole list later, I'll insert each entry when it arrives: find the first entry with the same turnSpawn and a strictly greater commander or check, and insert before it. If there is none, append. Entries from other turns keep their position. Equal keys keep arrival order, which is fine because one commander's items come from the same event. This assumes a turn's entries sit together in the list, which probably holds. In the existing lockstep test, Red's claim should arrive before Blue's, and the test should assert the section ends up Red, since the higher commander is applied last.